The colour-picker dialog in this control is still written against the old dialog API. It asks for a `CenterOwner` dialog type and checks for `DialogResult.OK`, neither of which fits the reworked dialog service. It should show a normal OK/Cancel dialog and return the chosen data only when the user confirms. Cancelling should return nothing, as before.

Right now this method builds a `DialogPar` with `DialogType = DialogType.CenterOwner`. That is a placement value, not a button layout. It passes the dialog to `ShowDialogWithResultAsync`, blocks on the result, and returns `dlg.GetData()` only when the result equals `DialogResult.OK`. The dialog enums have been reworked so that button layouts are `OkCancel`, `Ok` and so on, and the confirm result is spelled `Ok`. The old names no longer fit. Callers across the solution are moving to `DialogType.OkCancel` and `DialogResult.Ok`, including the near-identical colour dialog in MapOptions. So I do the same here rather than keep a special dialog type.

The blocking `GetAwaiter().GetResult()` call and the OK-only return path stay as they are. Cancelling should still fall through to the non-OK branch. I also drop the `GalmeVo.WPF.CommonControls.Misc` using. It is probably only needed for the old members, but the build will confirm that. A test should check that confirming returns `GetData()` and cancelling does not.